When every constellation pattern has been used and random selection gives up, the tracker falls back to pattern 0, but it leaves pattern 0 out of the used list. The next level can then pick pattern 0 again straight away. After a fallback, pattern 0 should count as used so it isn't repeated immediately.

PickRandomConstellation makes up to 100 calls to PickRandomThenCheckIfAlreadyUsed and returns on the first success. If none succeeds, for example once all patterns are used, it prints "pick random limit reached", calls ClearRandomList and sets randomConstellation to 0. That leaves PatternAlreadyUsedList empty even though 0 is the pattern now in play. On the next CallAnotherLevel, 0 looks free, so the same pattern can come up twice in a row.

The simplest fix is to add randomConstellation to PatternAlreadyUsedList right after the fallback sets it to 0. That keeps the list in sync with what the success path probably records. I'd rather do this than pick a non-zero fallback, because 0 is the documented fallback. I'll also update the comment. The test should now expect the list to hold exactly { 0 } after the limit is hit. It should check that the following level does not pick 0, and that a restart still empties the list.